The multiple/"Power Up!" label in the score-up UI does not always appear where it was placed. Later in a run it shows up displaced instead of at its designed spot. It should show at its original position every time, however long the run has gone.

ShowMultipleLabel currently only enables multipleLabel and zeroes multipleTime, which keeps the label visible for another full second. It never touches the label's transform. Given the multipleTime and multipleDirection fields, Update probably animates the label's localPosition while it is visible. That movement is never undone, so each new showing starts from wherever the last animation left it, and the offset grows over the run.

I could try to reverse the motion when the label hides. But capturing the designed localPosition once in Awake and restoring it on every show is simpler. It does not depend on how Update moves the label, and it also covers a re-show that happens before the previous one finished. Awake already fetches the player there, so multipleLabel is available. A test should play a few seconds of the Default scene, trigger hits, and assert the label reads "Power Up!" with localPosition.y at 100.